The VPN linked-devices window no longer builds. Its three confirmation prompts, for pausing or reactivating a device, deleting it permanently, and regenerating its QR and code, call the shared GalneRen confirmation dialog with a named argument the dialog no longer accepts. These calls need to match the dialog's current signature so the window compiles again. The destructive and non-destructive styling of each prompt must stay as it is.

ModalEquiposEnlaceVpn calls ModalConfirmacionGalneRen.Preguntar three times, passing a title, a message, a named flag `destructivo:` and `textoConfirmar:`. The toggle prompt passes false, whether it reactivates or pauses. The permanent-delete prompt passes true. The regenerate-QR prompt passes false. The dialog's boolean parameter is now called `esDestructivo`, so the old named argument no longer binds. That is the build break.

The simplest fix is to rename the argument at each of the three call sites and keep every value. I'm keeping named arguments rather than switching to positional ones: a bare true or false in the middle of the call would hide which prompt is destructive, and named arguments still guard against later changes to the parameter order. I also don't want to add a compatibility overload on the dialog that still accepts `destructivo`, because that keeps two spellings alive. Other windows probably call Preguntar with the old name too. I'll search the whole solution for `destructivo:`, since the compiler will flag any that remain. There's no behaviour to test beyond a clean build and a manual check that only the delete prompt shows the destructive styling.